The section dialog's public field that carries the bending axis (a BendingAxis) is called `unit`. That name suggests a unit of measure and misleads everyone who copies profile data into the form or back out of it. Callers should be able to reach it by the name `Axis`, so the code reads for what it holds.

The form stores the profile's bending axis in a public field named `unit`, of type BendingAxis. In the wood tab, the selected finalCombo index is cast into it. When the tab is loaded, it drives finalCombo.SelectedIndex back. It also receives IProfile.m_process on the way in and writes it back on OK. The enum's doc comment even points at `ConcreteCoverForm.unit`. Nothing here is a unit, so the name misleads readers. It is especially risky in a design tool where real units are everywhere.

I'm renaming the field itself rather than adding an alias property, so there is only one name to keep in sync. Because it's a public field, every caller that sets or reads it must change along with it. That means the various section-editor launchers, the profile-to-form copy routines, and the GalveZo copy. The BendingAxis summary comment also needs its reference updated. Behaviour stays the same, including the index-equals-enum-value mapping to finalCombo. A build will check that no stale references remain, and the existing round-trip of m_process through the dialog should still pass unchanged.